The managed wrapper classes for the native library call into several separate P/Invoke classes. Depending on the module they came from, that is EGAVPINVOKE, uPINVOKE or alrafen_capiPINVOKE. This split no longer matches how the native side is built. Each wrapper, EGAVRecordingTagsHelper among them, should reach its native entry points and its pending-exception check through the one shared TorraRiaPINVOKE class. The public API must stay the same. Construction, disposal, and the rethrow of native errors as managed exceptions must keep working as before.

Today EGAVRecordingTagsHelper sends every native call through EGAVPINVOKE. That covers the constructor new_EGAVRecordingTagsHelper, the Dispose path delete_EGAVRecordingTagsHelper, and the static TagsFromJson, TagsToJson and UnitTest methods. After TagsFromJson and TagsToJson it also polls EGAVPINVOKE.SWIGPendingException. Native errors are stored there instead of being thrown across the boundary, and are rethrown as managed exceptions. Other wrappers follow the same pattern against uPINVOKE or alrafen_capiPINVOKE. Those classes are being merged into TorraRiaPINVOKE, so every reference to the old ones has to move.

The pending-exception check is the subtle part. It must read the same SWIGPendingException holder that the native call writes to. Suppose I moved the call to TorraRiaPINVOKE but left the check on EGAVPINVOKE. A native failure would then be recorded in one place and never seen in the other. TagsFromJson would return a wrapper around a bad pointer instead of throwing. So each call and its check move together, and no reference to EGAVPINVOKE may remain in this class.

I could keep EGAVPINVOKE as a thin forwarder to the new class, which would shrink the edit. But that leaves two names for one thing. It also risks splitting the pending-exception state if the forwarder ends up with its own holder. A straight rename of the class reference is clearer and matches the other wrappers changing alongside this one. Nothing else changes. TagsFromJson and TagsToJson still pass true as the ownership flag, so the returned wrapper frees the native object. Dispose still clears swigCMemOwn before deleting, so a second Dispose is a no-op. UnitTest still has no exception check. The other wrappers and any custom hand-written files need the same sweep. The new class probably has to declare every entry point these wrappers use, including EGAVRecordingTagsHelper_UnitTest and the SWIGUpcast helpers. It should load them from the right native library, which I still need to check.

A test should build the wrapper, call TagsToJson and TagsFromJson on a round trip, and dispose twice to confirm the delete runs once. It should pass JSON that the native side rejects and assert that a managed exception is thrown rather than a wrapper being returned. UnitTest should return true.